In the test accessor for TwitterExecute, the shadowing properties asyncCallbackLock, closeStreamLock and streamingCallbackLock always return null. They never reach the wrapped executor's lock objects. Tests that need to inspect or synchronise on those locks therefore cannot. Each property should hand back the real lock field of the wrapped instance.

Right now the three lock shadows are getter-only auto-properties with no initializer, so each one returns null. They are marked [Shadowing] with the field names, but the attribute does nothing on its own. The neighbouring shadow members reach the target through m_privateObject, and the doc comment on asyncCallbackLock even admits that it doesn't reach the wrapped object's lock. In TwitterExecute these are readonly fields created at construction, so the only honest read is GetField on the private object by name.

I keep the properties read-only and add no setters. Replacing a lock object from a test would break the locking that AsyncCallback, CloseStream and StreamingCallback depend on, and the fields are readonly anyway. The other members in the file may route through a setter, but that pattern doesn't fit here. I also update the comment so it describes the new behaviour. A test should check that each accessor returns a non-null object. It should also check that two reads return the same instance.